The garage always shows the third car, whatever level the player picked. Choosing a level from the first world should open the garage with the first car, its own model and its own upgrade prices.

The garage's health and shield bars are also not brought up to date on their own. When the screen opens, the health bar does not reflect the saved health, and buying an upgrade does not refresh the bars. The bars should show the car's current values as soon as the garage appears and again after every purchase, without anything outside the garage having to prompt them.

Right after refilling the shield to the armor maximum, `GarageController` sets `savedProperties.currentCar = 2`. That overwrites whatever car was chosen before the garage opened, so every visit shows the third car with its prices. The car is probably chosen earlier in the flow from the level's world, so dropping the hardcoded assignment should be enough for the saved value to take effect. The new garage test checks this by going through the level select and checking that car 0 is used.

The bars have a similar gap. `Initialize` waits for the end of the frame, then builds the three-state buttons and the labels, but never asks `GarageBars` to refresh. The purchase path saves, rebuilds the buttons and calls `car.ActivateCurrentUpgrades()`, but it doesn't refresh the bars either. The existing test hides this by calling `bars.UpdateBars()` itself. I could make the bars poll the saved values every frame. Refreshing at the two moments the values can change, right after the labels are built in `Initialize` and after a purchase, keeps the refresh explicit and matches how the buttons are already rebuilt. I'll find the bars with `FindObjectOfType<GarageBars>()`. That assumes the garage scene always contains one, which is worth confirming. Because `Initialize` yields until the end of the frame, tests must run a frame before reading bar widths or button text.

For the existing garage test, I'll set saved health to 70 and assert a 140-pixel health bar right after loading, since the bars are 200 pixels at 100 points. The manual `UpdateBars` call and the later 200-pixel health check go. The shield-bar assertions after clicking Armor1 stay, and now they depend on the refresh after a purchase. A new test goes from the title screen through level select to Level4. After a frame it checks that `currentCar` is 0, that the car's child is `MainCar0(Clone)`, and that the Weapon 1 and Armor 2 button labels use `Enums.weaponPrices[0, 0]` and `Enums.armorPrices[0, 1]`.